Assigning new blob bytes to an importer model does not update the dictionary view. If the dictionary was already read, later reads keep returning the old contents. The dictionary should always reflect the most recently assigned bytes, or imported data goes out stale.

Right now the blob setter stores a clone of the incoming array in `_blobData` but leaves `_blotDictionary` alone. The `BlobDictionary` getter only decodes when its cache is empty, so once the dictionary has been built, new bytes are never looked at. Even when the getter does decode, its else branch deserializes from `BlobStr`. Judging by the intent, that property probably re-serializes the existing dictionary rather than reading the raw bytes, so decoding could round-trip stale state.

I'll reset `_blotDictionary` to null in the setter right after the clone. I'll also make the decode path serialize `_blobData` directly with `CustomOrmSerializer` and deserialize that string, instead of going through `BlobStr`. That way decoding always starts from the bytes. The sibling model with the same `MeasurementBlobStr` pattern needs the identical fix. A test should read the dictionary, assign different bytes, and check that the next read shows the new contents. It should also check that changing the caller's array afterwards has no effect.